The searching-document dialog has small readability problems. A private field's name is misspelled ("Connetct"). The document-list request sorts by a bare magic number, 6, so readers cannot tell which key it means. A few expressions make redundant conversions: ToString on a value that is already a string, and Convert.ToInt32 on a length that is already an int. I want this tidied so the code reads clearly. Behaviour must stay exactly the same.

The dialog stores the server IP in a private field spelled ConnetctDeviceAddr. It is set in the constructor from CabinetData.Instance().ServerIpAddress. I'll rename it to connectDeviceAddr, which fixes the typo and follows the lower-camel style used for private fields like imageBox. Because the field is private, only this class can reference it. I still need to search the file for any other uses so nothing is left pointing at the old name.

When building the client info, the code calls ToString on devices[nic].IpAddress[ip] before IndexOf('.'). That element is assigned directly to clientInfo.IPv4address, so it is probably already a string, and the call is redundant. I'll drop it; the dot check and the IPv4/IPv6 choice are unchanged. Similarly, the length property wraps maxFileSize.ToString().Length in Convert.ToInt32, but Length is already an int, so that wrapper goes too.

The sortKey of 6 is the real clarity issue. The service proxy probably exposes a TIB_SORT_KEY enum. Casting TIB_SORT_KEY.TIB_SORT_DOCUMENT_DATE to int names the intent and keeps the int field type. Before doing that, I must confirm in the generated proxy that this member's value is really 6; otherwise the list order would silently change. A quick check or test should verify that the request still carries sortKey 6 with sortOrder true.